The wrapper classes for the native game types, Cs2Dictionary and its nested ItemInfo, SaveItemInfo and SaveList among them, no longer build against the interop library the project now uses. Every native call passes its exception slot by `ref`, but the library's `il2cpp_runtime_invoke` expects an `out` argument there. Until every call site agrees with that signature, the assembly cannot compile and no mod code that depends on it can load. The wrappers should build again and behave exactly as before. A native exception must still surface as a managed one, and return values must unbox the same way.

Every wrapper method in this class follows the same shape. It declares an exception pointer set to IntPtr.Zero, builds an argument array with stackalloc (or passes null when there are none), and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the object pointer. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary and finally unboxes or converts the result. Today the exception pointer goes in by `ref`. The binding the project builds against declares that last parameter as `out`, so each of these call sites is a compile error. The same pattern turns up in NodeHelper, NodeStringValue, TextEnumerator, XmlData and probably other wrapper files, so this is not a one-off.

The cause is a mismatch in signatures, not in behaviour. Natively the runtime writes the exception pointer, or leaves it null, whichever way the managed side marks the parameter. `out` is the accurate description: the callee always fills the slot, and the caller's prior value is never read. Changing the modifier at each call site is the direct fix. I could add a local helper with a `ref` parameter that forwards to the `out` version, but that would add a layer to every call. It would also diverge from the other wrapper files that are being brought in line the same way, so I prefer the plain keyword change.

I am keeping the `IntPtr zero = IntPtr.Zero` and `IntPtr ret = IntPtr.Zero` initialisers as they are. With `out` they are redundant, but harmless, and removing them would turn a mechanical edit into a broader one. The variable names also stay: some methods use `zero` and others `ret`, depending on whether the method passes an argument array. The RaiseExceptionIfNecessary call right after each invoke must remain, because it is the only thing that turns a native failure into a managed throw. Without it the unbox would read from a missing result.

A few call sites need individual attention rather than a blind replace. Finalize resolves its target through il2cpp_object_get_virtual_method, so a subclass override still runs, and only the exception modifier changes there. GetUpdate wraps the returned box in an Il2CppSystem.ValueTuple<int, int> instead of unboxing it, and that stays. The parameterless constructors of ItemInfo, SaveItemInfo and SaveList chain through il2cpp_object_new before invoking the native ctor; I change those invokes too, so the nested types compile along with the outer class.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same treatment before the project builds. I still need to search the whole project rather than trust the files I already know about. Any hand-written helper that calls the binding directly will need a look as well.

For verification, the first bar is a clean build. Beyond that, a test should pin down two behaviours. One is that a call which succeeds natively, for example GetID or IsApend on a constructed Cs2Dictionary, returns the unboxed value with no exception. The other is that a call that throws on the native side, such as constructing with a bad databaseFile if that throws, still raises a managed Il2CppException rather than returning silently. One string-returning method such as Export also deserves a check that it still converts its result, so the conversion path is covered.